Two camera tests in the JobTests suite each spell out the same mouse sequence by hand: move to a starting x on the middle row, press the left button, move to a target x, then step some frames. This duplication makes the tests harder to read. I want the drag expressed once so each test states only where it drags from, where to, and for how long.

Right now each of the two camera tests sets the mouse at a start x with y 280, presses KeyCode.Mouse0, moves to a target x on the same row, and calls Step. One test goes from 420 to 400 over 30 frames. The other goes from 800 to 0 over 60 frames. Only those three numbers differ. I'll pull the sequence into a small static helper beside the other helpers, such as PlaceAccelerator, and have it take fromX, toX and the frame count. I'll keep y fixed at 280 because both callers use the middle row, and I'll say so in the helper's doc comment.

The helper will not release the button. The first test releases it right after the drag, and the second test goes on to scroll the wheel with the button still down. Putting the release inside the helper would change what the second test exercises. The order of events and the frame counts stay exactly as before, so the existing assertions on cam.transform.position.x should keep holding with no new tests needed.